The shape-drawing code in SynoDor uses meaningless local names. Geometries are called eg1, eg2, rg1 and rg2, and the number gives no hint of whether a geometry is the fill or the inset outline. The PictureObject deserialization constructor takes a parameter named as if it were a file path, but it is stored as the image folder. Anyone reading or maintaining the render code has to trace each variable to learn its role. The request is to make these names describe what they hold and leave rendering behaviour exactly as it is.

Each shape's draw routine follows the same pattern. It builds a geometry from the full rect and fills it with BackgroundColorBrush and no pen. It then insets rect by half the OutlinePen thickness, builds a second geometry and strokes it with OutlinePen and no brush. In the ellipse case the fill geometry is eg2 and the outline is eg1. The rectangle and rounded-rectangle cases repeat this as rg2 and rg1. The numbering runs backwards from the order of use, which makes it especially confusing. None of this is a bug; the problem is readability.

For the two rectangle renderers I am renaming the locals to fillGeometry and outlineGeometry. In those methods both geometries are built first and drawn afterwards, so a named local is still worth keeping. The ellipse renderer is different: each geometry is used once, right after it is built, and the inset step with its early return for an empty rect sits between the two. There I pass new EllipseGeometry(rect) inline to each DrawGeometry call. This removes the names entirely instead of finding better ones. I am leaving the construction order unchanged in every method, because the fill geometry has to be built before rect is inflated. Reordering would change what gets drawn. The rounded rectangle keeps its 25-unit radius for the fill and 25 - adjustment for the outline.

In PictureObject, the parameter tempFilePath is assigned straight to _imageFolder, so it holds a folder, not a file. Renaming it to tempFolderPath matches how it is used. Positional callers are unaffected. Any caller that passes this argument by name would break, so I still need to check for named-argument uses across the project.

Behaviour should stay identical, so existing rendering tests, if there are any, should pass unchanged. A useful check is that each shape still fills the full rect and strokes the inset rect. It should also confirm that a pen thicker than the ellipse still skips only the outline.